The delivery job's Update throws when the car has no map indicator, or when its indicator has no free marker assigned. A delivery car with no map marker should just show nothing and keep working. When an indicator and marker exist, the marker should still point at the drop-off while the player drives, and back at the car otherwise.

Each frame, SitInCar.Update checks for an IndicateObjOnMap and whether the RCC_Camera's playerCar is carToDeliver. If so, it points Mark.target at nextPoint. The else branch runs with no guard at all. So a car with no indicator throws a null reference when it reaches GetComponent<IndicateObjOnMap>().Mark. An indicator whose Mark is still unassigned throws in both branches, which can probably happen when no free marker is available. I'm adding the Mark check to the first condition and making the else conditional on both the indicator and its Mark. When either is missing, Update does nothing. I considered an early return, but keeping the two-branch shape stays closer to the existing code.

The delivery test should run with and without the indicator. Without it, the marker's target stays null before and after getting in, and the job must still complete with no exceptions. The marker-pool test probably needs to cover a destroyed car freeing its mark for another indicator.